The month overtime view accepts a userId, and today any signed-in user can read anyone's month, even an employee outside that person's structure. Only users with the overtime settlements role, or users allowed to collect that person's overtime, should be able to read it. Everyone else should get Forbidden.

At present the Overtime GET action falls back to the caller's own UserId when no userId is given. It then fills in the current month if Month is 0 and builds the view. Nothing checks whether the caller is entitled to the requested user's data. I'll put the check straight after param.UserId is settled. A caller passes if they hold the "rol" claim equal to AuthRoles.CanSettlementsOvertime, or if _userApplicationOvertimeService.CanCollectOvertime returns true for GuidCompanyId, with the caller as potentialManagerId and param.UserId as the target. Otherwise the action returns Forbid(). Reusing CanCollectOvertime keeps this tied to the existing manager relationship and avoids a second structure rule.

One edge case needs checking: whether CanCollectOvertime returns true when the caller asks about themselves. If it does not, plain employees would lose their own month view. The test extends the existing month-view test. It signs in as piotr.wisniewski, an employee outside the admin's structure, and asserts that the admin's month 2026/9 returns 403 Forbidden.